When a mesh is copied into the mesh collider after its wireframe has already been drawn, DrawWireMesh keeps drawing the old edges. The debug wireframe should match the collider's current geometry after each copy, so that what is drawn is what the collider actually uses.

Right now DrawWireMesh builds the `lines` array only when it is null, through RecalculateLines, and then reuses it. The code that copies a mesh component in replaces `_vertices` and `_triangles` with clones of the source arrays and can optionally call RecalculateBounds. It never touches `lines`, though. So once the wireframe has been drawn a single time, copying in a different mesh leaves the stale edge list in place. It may even index vertices that the new triangle set no longer describes.

The cheapest fix is to set `lines` to null in that copy path, right next to the array clones. The existing null check then rebuilds the edges on the next draw. I don't want to rebuild eagerly there, because the wireframe is probably only a debug aid and many colliders are never drawn. Direct edits to vertices or triangles elsewhere still won't invalidate the cache, and I'll say that in the comment. A test should draw, copy in a mesh with different topology, draw again, and check that the line segments come from the new triangles.